On the trigger page, when the job uses a continuous trigger, the part-finder option ("auto detection") also shows as selected. This is visible after undoing a field-of-view change. A continuous trigger is not a part finder, so only the continuous option should appear selected.

Today updateTriggerStrategyAndPartFinderText checks radioAutoDetection_ whenever Document.TriggerMode is not ExternalTrigger. That means any mode other than external counts as auto detection, continuous included. When the page is refreshed from the document, for example after an undo restores the job, the auto radio gets checked even though the trigger mode is continuous. The fix is to check radioAutoDetection_ only when the mode equals InternalTrigger. This mirrors how radioExternalDetection_ is already set, by equality with ExternalTrigger. I keep the method's approach of one equality test per radio and do not add branching.

I still need to check what sets or clears radioContinuousDetection_ during this refresh. Probably it is handled elsewhere, or by the radio group. I should confirm that no mode now leaves every radio unchecked.

The test follows the existing sequence. It clicks radioContinuousDetection_, changes form.Document.FieldOfView, then clicks menuUndo_. It asserts that the continuous radio is checked and the auto radio is not.